The slide chip on each talk block does not reliably show whether that block is selected. Clicking the chip flips its checked state on its own, so it can fall out of step with the block's selection, for example after the selection changes elsewhere or after the view is re-templated. The chip should always reflect the block's actual selection.

Right now TalkBlockView loads the words and subscribes to the view model, but the SlideChip's checked state is never driven from the block's IsSelected. When the user clicks the chip, the ToggleButton toggles itself, and that toggle is whatever it is, not what the selection logic decides. I can't fix this with a one-way binding on IsChecked. The chip's own click sets IsChecked locally, and that local set would drop the binding, so the chip would stop following the selection after the first click. So I'll set IsChecked in code instead. I set it once when the DataContext arrives. I set it again in OnBlockChanged whenever "IsSelected" changes, and also when the property name is empty or null, since that signals that everything changed.

The click itself still toggles the button. I'll handle Click and reset IsChecked to the block's current IsSelected. That undoes the automatic flip, and the real state arrives through the property change once the selection lands. If _block is null, the chip goes unchecked. The XAML still needs a look: the chip needs Click wired to OnChipClick, and any existing IsChecked binding on it should probably come off. A test should check two things: clicking a chip leaves it showing the model's selection, and changing the selection elsewhere updates the chip.